The burglar's caught panels stay open after the player collects the reward or pays the fine, and the celebrity's objective panels likewise do not close with the other menus. Closing menus should also close these panels, so that the player is not left with a stale panel covering the screen.

GameScene builds the thief's CatchPanel array and the celebrity's ObjectivePanel array, then hands the celebrity object to the manager. The manager's CloseMenus probably only deactivates what is in MenuButtons, and these panels are never added to it. So CollectBroRewardFromBurglar and PayFine, which likely end by closing menus, leave CatchPanel[0] or CatchPanel[1] active. Rather than teaching those handlers or GameManager about burglar and celebrity panels one by one, I extend MenuButtons in the scene builder by concatenating both arrays onto the existing ones. The wiring lives here anyway, and CloseMenus then covers them with no change to its logic.

This uses Concat and ToArray, so the file needs System.Linq imported; I still need to check that. The tests should collect the reward and pay the fine, let about half a second of game time pass in case closing is delayed or animated, and assert that the matching CatchPanel is inactive, with no errors logged.